Print preview can only render a single sheet today: the caller passes a folder, a list of image files and a ticket, and gets back one preview image. An app that previews a real print job with several documents and pages has no way to see each page, know how many pages there will be, or know when preview generation has finished. Preview should work on a whole print job, like printing does. It should report the total page count and deliver one fitted preview per page, in order, each tied to its source image, with the last one marked as complete.

The existing test builds one black 300×150 JPEG and a standalone `PrintTicket` (A4, uniform fit to imageable area, 150 dpi input, document quality). It calls the synchronous `CreatePrintPreview(dir, files, ticket, 200, 400, out preview)` and then checks that the result is a success and the preview file exists, that the preview is roughly 200 wide and about 277–289 tall, that the loaded image width equals `WidthPixel`, that the middle is dark, and that the top strip is white. That only proves one sheet renders correctly. It says nothing about multi-page jobs, page ordering or completion signalling, which is what a caller previewing a job actually needs.

I want the test to drive preview the same way printing is driven. It should build a `PrintJob` on the temp directory, set the paper, scaling, resolution and quality on its `DefaultTicket`, and add one `PrintDocument` holding the pages. It then starts preview asynchronously with a callback object. The library side probably needs a job-based, callback-driven preview entry point, with a total-pages notification and per-page preview notifications. I still need to look at how much of that already exists and whether it reuses the print pipeline's page enumeration. Building this on the print path is better than looping the single-sheet call in the app, because the service is the one that knows how documents expand into pages.

For the test I use two landscape photos in different colours, black for page 1 and red for page 2, so I can tell which page a preview image came from. I inspect the second sheet rather than the first, because a bug that re-renders page 1 for every index would still pass a first-page check. In the middle of sheet 2, R should be above 200 and G below 60. For the white paper at the top, I check G above 200, since both black and red have a low green channel and only white passes.

The recorder is a small private class implementing `PrintPreviewCallback`. Callbacks may arrive on a worker thread, so the sheets go into a `ConcurrentQueue` of state and image, and the total page count is stored in a plain field. The test awaits the returned task with `WaitAsync` and a 60-second limit, so a preview that never completes fails the test instead of hanging the run. That needs `System.Threading.Tasks`, plus `System.Linq` for the projections.

The assertions pin down the contract I care about. The total page count is 2. Exactly two previews arrive: the first with `InProcessing` and the last with `Success`, so the final page is the completion signal and there is no separate empty result. `PageIndex` values are 1 and 2, which means pages are one-based and delivered in order. The second preview's `SourceImages` holds exactly the red file, so a preview can be traced back to its input.

The geometry bounds stay the same as before: width 195–205 and height 277–289 for A4 fitted into a 200×400 box. Fitting is still checked by the band sitting in the middle with white above it. I drop the old assertion that the loaded image width equals `WidthPixel`; the colour checks on the loaded file cover what matters. The method becomes `async Task` and is renamed to say it checks each page. The temp directory cleanup in `finally` is unchanged.